For Heure (time-of-day) fields, the MaxValue and MinValue bounds still come back as DateTime values, while the actual Heure values are parsed as TimeSpan and Max and Min compare them as TimeSpan. The bounds should have the same type as the values, so Heure aggregates and comparisons behave consistently with Date and DateHeure fields.

Right now the helpers that supply the upper and lower bounds group EnumChamp.Heure with Date and DateHeure, so Heure gets DateTime.MaxValue and DateTime.MinValue. The value parsing for Heure goes through TimeSpan.TryParse and returns a TimeSpan. A comment there even says that MaxValue and MinValue still give DateTime bounds for Heure. The two types don't match, and comparing a DateTime bound with a TimeSpan value is probably what goes wrong wherever those bounds seed a running max or min.

I'll give Heure its own case that returns TimeSpan.MaxValue and TimeSpan.MinValue, and leave Date and DateHeure on the DateTime bounds. The other option would be to make Heure values DateTime instead, but the parser and the comparisons already treat Heure as TimeSpan, so the bounds are the part that should move. I also need to update the comment in the parsing code so it no longer describes the old mismatch. A test should check that the bounds for Heure are TimeSpan values, and that a max or min over parsed Heure values, including empty input, returns a TimeSpan.